The DefendStar.Shared MessagePack formatters (PlayerFormatter, PriceModelFormatter, RewardResponseFormatter and the rest in this file) declare that they implement a formatter interface under a name the MessagePack library does not provide. The file does not compile, so the shared protocol assembly cannot build. That blocks the new protocol tests and anything else that needs these types on the wire. Every formatter here should implement the library's real formatter interface so the project builds and the resolver can use them. The encoding of each type must stay exactly as it is.

Each formatter class in this file is declared as implementing global::MessagePack.IMessagePackFormatter<T>. The members already use the current MessagePack API: Serialize takes a ref MessagePackWriter plus MessagePackSerializerOptions. In that API the generic formatter interface lives in the MessagePack.Formatters namespace, not the root MessagePack namespace. The fully qualified name points at a type that does not exist there, so every class fails to compile on its base list, even though its method bodies are fine.

The cause is just the namespace in the interface name, so the fix is just the namespace. I'll point each base list at global::MessagePack.Formatters.IMessagePackFormatter<T> and keep the same target type. This applies to PayTimeLimitBundleResponse, Player, PlayerData, PlayerOld, PriceModel, Product, ProductResponse, PurchaseHistory, RechargeResponse and RewardResponse. The Serialize and Deserialize bodies stay as they are. The key map in PayTimeLimitBundleResponseFormatter, the 19-element PlayerData array, the nil placeholder in slot 0 of RewardResponse and the float prices in PriceModel all keep their current encoding. This is a type-level correction, not a wire change.

There is a shortcut I'm choosing not to take. The file's own namespace is MessagePack.Formatters.DefendStar.Shared, so a bare IMessagePackFormatter<T> would probably resolve through the enclosing namespace, and a using directive would also work. But the rest of the file writes every external type with a global:: prefix, such as global::MessagePack.MessagePackWriter and global::DefendStar.Shared.Player. That style exists so names nested under DefendStar.Shared or MessagePack.Formatters cannot shadow the library types. Dropping it for one name would be inconsistent and would leave room for the same kind of resolution surprise. So I keep the full global::MessagePack.Formatters path.

This file has more formatters than the ten I've listed, and any other class here with the old base name needs the same fix. The code that registers these formatters, probably a generated resolver, needs a look as well. If it names the interface with the same wrong namespace, it will fail in the same way or hand back instances that don't match. The ChatApp.Shared side also has its own formatters, which write ChargeState and BundleCurrencyType under that namespace, and they should be checked for the same mistake. I won't assume they are correct.

For edge cases, a wrong interface would hide mismatches between a formatter's method signatures and the real interface, so once this compiles I'll check that each Serialize and Deserialize matches the interface members exactly. Deserialize needs a ref MessagePackReader, and nullable handling should agree. The new enum file declares ChargeState, BundleCurrencyType and TowerType, which some of these formatters probably reference. Those enums need to be present for the file to build at all, but they don't change anything I'm doing here.

A test should pin down that these formatters are actually picked up and round-trip values. The new ProtocolTests host services on 127.0.0.1 and call them through generated clients, which exercises this path end to end. I'd like coverage that serializes a PriceModel, a Player and a RewardResponse and reads them back with matching fields. PlayerOld should be kept separate from Player, since its layout differs. The PayTimeLimitBundleResponse test should check that it still decodes by key when the field order varies. A build of the shared project on its own also checks that the interface name now resolves.